When the game socket closes, the game still runs the open-connection logic instead of the close logic. The game can then behave as if it had reconnected when it has dropped. Also, when the out-of-chips flow opens the market place, it sets the current tab and message but the tab is not actually displayed. Both should work as intended.

In GameManager, the call that registers game socket listeners through AddGameEvents passes onOpen for the OnSockClose slot. A close event therefore runs the open handler, and the close handler never fires. The Game class has the same wiring mistake, so I'll correct both to pass onClose. Registration order and the other delegates stay as they are. I should still check that onClose exists with the right signature in both classes, and that nothing relied on close re-running the open logic.

In the market-place trigger, the code assigns Oor_Message and CurrentTab on marketPlaceController but never asks it to render. I'll call ShowTab with the dialog message right after CurrentTab is set, so the chosen tab and its statement appear. I need to confirm ShowTab accepts that argument.

Tests should pin down two things. A socket close must reach the close handler. The out-of-chips flow must open the store with the expected tab labels and statement.